The calculation wizard has several open issues (16.7 to 16.15) that need fixing and then pinning down. The start date and timing labels can show nothing under Mono. The status message gets cut off and covers the "Anterior" button. The post-process calculator and link controls are hard to use. Pause and Stop are not usable during a run. Grouping by polygons does not see the exposure fields. "Rehacer bitácora" after a calculation can fail. "Reiniciar" leaves calculation output behind. Each behaviour needs a regression test so it stays fixed on Mono.

The existing calculation test checks that lbFecIni starts with today's date. It also checks that lbTieTot and lbTieAct match an anchored hh:mm:ss pattern. That only shows the Text property is right. Mono's label does not draw text that does not fit, so a correct Text can still leave an empty label on screen. I want a check on what is actually painted. I will render the control with DrawToBitmap and count pixels whose brightness is below 0.5. I also loosen the regex to an unanchored time match, because lbFecIni holds a date and a time. Then one loop covers all three labels, and I pass the label name in the failure message.

I can reuse that same ink count for issue 16.7. The full ConPlayTxt27 message must be available as the ToolTip of lbMensaje. The longest ordinary message, ConPlayTxt11, must fit the label height when measured with WordBreak at the label's width. The label's bounds must not intersect btAnterior. A non-overlapping rectangle alone does not prove the button caption is readable, so I compare the ink with the caption against the ink after clearing the text. There must be strictly more with the caption.

For issue 16.13 the real cause sits in frmConfCAL. After finding a file entry, it selects from the "*" up to and including the line's LF. A selection that runs into the next line leaves Mono's RichTextBox without a caret. Later formatting then throws, and the current code catches a NullReferenceException around FormateaVisual and just resets the cursor. I would rather fix the cause than hide it. I end the selection before the LF. When InStr finds no further LF (it returns 0) on the last line, I end at Len(text) + 1. The old arithmetic would have produced a bogus length in that case. With that in place I drop the try/catch, so the test fails loudly if formatting breaks again. The test runs a calculation, calls btResLog_Click, and expects "* FIN" in rtbProyPros and ConfForVis2 in lbMensaje.

The remaining tests except the one for 16.10 drive the wizard through the dialog-answering helper. For 16.9 the shape combo, the first calculator button and the add-link button must be enabled. btAgrVinc must open frmSelCol, and cancelling it must add no relation. For 16.11, OK in frmCalCam must write "DOBLE = [0|EDIF!VALFIS] * 2" into tbComando and enable btAplicarFun1. Both the wizard and FrmPrin must be enabled again afterwards, because a dialog that leaves its owner disabled is the failure being reported.

For 16.10 I prepare a larger case, probably so the run does not end before the assertions. Pause and Stop must be off before play, on right after btCAPPLAY_Click, and off again at the end. For 16.12 I write two rectangular polygons, set the private NomShaReunion2 field by reflection, and pick the sum function. The calculator's second table must list VALFIS and have its own ID. Applying the function must write SUMVF values of 48 and 108 into the polygon dbf.

For 16.15, a confirmed Reiniciar must zero Proyecto.Totalcálculo. The project folder must end up holding exactly the input entries, compared with ordinal sorting so the order is stable across platforms. That catches any stray .res or log file the calculation leaves behind. The other frmConfCAL changes behind these tests still need a look while I run them.